Fully qualified framework references such as System.Drawing.Point, System.Drawing.Size, System.Windows.Forms.Padding and System.ComponentModel.IContainer are written from inside the DRAREREX.Framework namespaces. If any enclosing namespace has a member called System, the compiler resolves these names to it instead of the .NET System namespace, and the UI controls no longer build. The preset list view, the universal list and tree items and the preset editor designer code should refer to the framework types unambiguously. They should compile no matter what names exist under DRAREREX.Framework, and they must behave exactly as they do now.

In the preset list view, the code that opens an inline editor places it with new System.Drawing.Point(0, getRowTopY(...)). For an existing row it passes SelectedItemIndex. For a new row it passes Rows.Count. It does this for each of the three view modes: ListOfPreset, ListOfTours and Tour. The three initialize methods size their edit control with new System.Drawing.Size(Width, RowHeight). These are dotted names, and C# resolves the first segment, System, by walking outward from the innermost namespace, DRAREREX.Framework.UI.GraphicControls.PresetListView. The root namespace is the last place it looks.

That lookup is the weak point. If something named System exists anywhere along DRAREREX, DRAREREX.Framework, DRAREREX.Framework.UI and so on, whether a namespace or a type, it wins. Then System.Drawing either fails to resolve or resolves to the wrong place. The same applies to using directives placed inside a namespace block. The tree item file has using System.Drawing and using System.Linq inside its namespace, and those are resolved relative to it as well. So the fix has to cover those directives, not just the expressions in method bodies.

I could rename whatever introduces the clash, but that only fixes today's case and leaves every file exposed to the next one. I could move the using directives outside the namespace and drop the qualified names in favour of Point and Size. That works for some files, but other types share those short names, and it changes far more text than needed. A using alias at the top of each file is another option, but it adds a name to maintain. Prefixing with global:: is mechanical and unambiguous. It changes only how the name binds, never which type it binds to when no clash exists, so behaviour stays identical: same locations, same sizes, same margins.

Several files need this treatment. In this file it covers every Point and Size construction in the edit paths. The universal item with the allow-edit column needs it for its Location assignments and its GetPreferredSize override, including the parameter and return types. The tree item needs it for its in-namespace using directives, the Keys.Return and Keys.Escape comparisons, the Padding margins and the expand button location. The preset editor designer code has the components field, the TextBox constructions, the Anchor casts, Location, Size, AutoScaleDimensions, AutoScaleMode and BackColor, all written as System.*. I still need to sweep the rest of the project for any remaining System. prefix inside these namespaces, since one missed reference will still break the build.

Designer-generated files are a risk. If the form designer regenerates InitializeComponent, it will probably write plain System.* names again and quietly undo the qualification. It is worth noting that regenerated designer code needs checking, or that the designer should be kept away from these files. Unqualified names that rely on a using directive, such as HorizontalAlignment.Center in the editor designer file, are a different case. They bind through whatever usings that file has, so I should check that those usings are themselves resolved from the root.

As for testing, the main guard is compilation. A build with a deliberately added System namespace or type somewhere under DRAREREX.Framework should still succeed. Behaviour should be unchanged. That means a layout test can check that the edit control for an existing row sits at x = 0 and y = getRowTopY(SelectedItemIndex). The edit control for a new row should sit at getRowTopY(Rows.Count), and each control's size should be Width by RowHeight, in all three view modes.